If a player leaves a round while bullet time is running after a ram collision, the main menu loads still in slow motion, with the physics step left at its slowed value. Leaving mid-bullet-time should always bring the game back at normal speed with bullet time no longer marked as running, so later rounds and menus behave normally.

When a ram hits another head-on within bulletTimeMaxCollisionAngle, OnTriggerEnter starts BulletTime.BulletTimeCR as a coroutine on this PlayerCollisionHandler. The coroutine slows Time.timeScale and only at its very end restores timeScale to 1, fixedDeltaTime to 0.02 and clears isRunning. Coroutines die with their MonoBehaviour, so when a leave destroys the ram mid-effect, the restore never runs. isRunning also stays true, which probably blocks any later bullet time too.

I'll pull the restore out of the coroutine into a public BulletTime.End and have the coroutine call it. The handler needs to know whether it is the one running the coroutine, so I'll keep a static bulletTimeRunner set just before StartCoroutine. In OnDestroy, if this handler is the runner and isRunning is still true, it calls End. Checking the runner stops any other ram's destruction from cutting off bullet time that someone else started. A test should set up a bot and the local player for a head-on hit, wait for isRunning, leave through the Escape prompt, and then check that timeScale is 1 and isRunning is false once the menu scene is active.